When the CLR code streams log text to the client through raiserror, messages that contain percent characters come out garbled or fail, because the text is read as a format string. Every message should reach the client exactly as written, including across the chunked output of long text.

Right now the loop that flushes output builds ";raiserror(@msg, 0, 0) with nowait;" and binds each piece of str to @msg. The pieces are at most 3800 characters, and whatever is left after the loop goes out the same way. Passing the text as the first argument makes SQL Server treat it as the message format. So a percent sign in ordinary text, such as "50%" or a path or query that contains one, is read as a substitution specifier. The text is mangled, or the call probably fails because no argument is supplied. Escaping percent signs by doubling them in C# would work, but it is easy to miss in one place. The cleaner fix is a fixed '%s' format with @msg passed as the substitution argument, so the text is never interpreted.

The same pattern exists in the other CLR flushing routine, and it needs the same change to both the loop command and the final command. The chunking at 3800 characters and the use of SqlContext.Pipe.ExecuteAndSend stay as they are. A test should send text containing lone percent signs and sequences like "%d" and "%s". It should check that the client receives them unchanged, both for a short message and for text longer than 3800 characters, where the chunk boundary falls near a percent sign.